The SQLite-backed server store only keeps users, timelines, timeline tags and set-wide documents. Several user-related operations need tables that do not exist yet: per-user history, per-user documents, links a user holds, leaves of absence, annual leaves and computers tied to a user. Because of this, the code that records history or cleans up a user's data has nothing to write to. The users table also requires a type and key, but some users are created without them, such as plain ManicTime users. The schema needs to support all of these.

The schema string in ServerDatabase defines the tables with CREATE TABLE IF NOT EXISTS. Today users declares user_type and user_key as NOT NULL. The documents table has no owner column. Other code is being written against this store: UserDatabase.InsertHistory writes to user_history, and DocumentDatabase now reads, saves and deletes documents by set_name and user_id. UserLinkService, LeaveService and AnnualLeaveDatabase delete from or query user_links, leaves and annual_leaves. None of those tables exist, so every one of those calls would fail. I am adding the tables with the columns those statements use. The id column on annual_leaves is needed because annual leaves are removed by id and read back as (id, user_id). I am also adding a computers table keyed by user_id and name. I am relaxing the NOT NULL on user_type and user_key so that users created without a Windows identity can still be inserted.

I am keeping user_id on documents nullable, because existing set-wide documents have no owner. One catch: CREATE TABLE IF NOT EXISTS does not change tables that already exist. A database created before this change keeps the old documents and users definitions, so it probably needs a migration or ALTER step, and I have to check that. The tests should cover three things: creating a user with no type or key, saving and reading per-user documents, and writing a history row.